Several places in the controller build a list in stages just to hand back a read-only view: a temporary `List` is created, filled with `AddRange`, then wrapped with `AsReadOnly` or `new ReadOnlyCollection`. The planning call also does `ToList().AsReadOnly()` inline. This ceremony hides the actual query and is inconsistent across the code, including in the link discovery and traffic delta helpers. I want these built in one concise, uniform way. Contents and order must stay exactly as they are. Callers that see read-only lists today must still see them as read-only.

Today the controller builds `discovered` by creating a `List<WanLinkCandidate>`, calling `AddRange` over `current` with `WanLinkDiscovery.Evaluate`, and wrapping the result with `AsReadOnly`. The runtime status method builds a `List<MultiWanLinkRuntimeStatus>` over the distinct planned interface identities and returns it wrapped in a `ReadOnlyCollection`. The argument passed to `_planner.Plan` goes through `ToList().AsReadOnly()`. Each is really one LINQ query with extra steps around it. The same pattern shows up in the discovery helper and in `TrafficDeltaCalculator`, so I want to treat it everywhere at once.

I will use collection expressions with a spread, `[.. query]`, directly at the target. For `discovered`, the target is declared as `IReadOnlyList<WanLinkCandidate>`, so the compiler picks a read-only backing and the read-only guarantee holds. In the status method I return the expression straight away, so its declared return type decides the concrete type. For the `Plan` argument, the parameter type of `Plan` decides what gets built. I still need to look at that parameter to be sure it is a type a collection expression can target.

The alternative the code suggests is to keep `ToList().AsReadOnly()` and just drop the temporary lists. That still leaves two different idioms, though it no longer needs the `System.Collections.ObjectModel` import. With the spread form the import is unused, so I can remove it. In `TrafficDeltaCalculator`, the method currently returns a plain `List`, so its result may become read-only depending on the declared return type. Any caller that mutates that result probably needs checking.

Ordering has to survive. The planning candidates keep the order of `current`. The statuses keep first-seen order from `Distinct(StringComparer.Ordinal)`. An interface missing from the snapshot must still appear as "Unavailable interface" with index 0 and not operational. Tests should pin down several things:
- the status list order and that unavailable entry;
- that `discovered` and the statuses cannot be cast to a mutable list and modified;
- that empty plans yield empty collections rather than null.